Three parser problems need fixing. A statement such as `x <= 3` or `a == b` can be taken for an assignment. The end-of-program check compares line numbers against the preprocessed `file.bas~` rather than the real source. Code inside a `Select Case` or `Synchronized` body lands one scope too deep, so a variable assigned in a Case is not where the rest of the code expects it. These should parse and scope correctly.

The assignment test now accepts any operator of at most two characters that ends in '='. That lets comparison operators like "<=", ">=" or "==" pass as assignments whenever a target has been parsed. I will limit it to exactly "=", "+=" and "-=", so anything else rewinds ptr and is parsed as an expression. I still need to check whether the language has other compound assignments, such as "*=", that this would now reject. For the trailing-text check after an end line number, tokens.SourceFile can point at the preprocessor output ending in '~'. Reading that file gives the wrong line count, because the line numbers belong to the original source. Trimming the '~' before File.Exists and ReadAllLines fixes the comparison.

newBlock passes the statement's level to the Block. Select and Synchronized do not open a scope of their own, so their bodies should sit at level - 1. Without that, an assignment inside a Case is probably resolved in a scope the interpreter never creates. The plist argument can probably be dropped from Block, but that needs a look there. A test should assign `y = "five"` inside a Case and print it.